The compose message dialog mixes up the sender and the recipient. When it opens, the To box is pre-filled with the sender's address, and when the user confirms, whatever they typed in To overwrites the sender address the caller passed in. A reply can therefore come back with the wrong From, and callers have no way to pass in or read back the intended recipient. The dialog should keep the sender untouched, fill the To box from a separate recipient value, and return the edited recipient to the caller.

Right now `ComposeMessageForm` has public fields `FromAddress`, `CcAddress`, `CopyAddress` and `RequestReceipt`, but nothing for the recipient. During setup it assigns `textBoxTo.Text = FromAddress`. When validation passes (`noError`), it copies `textBoxTo.Text` back into `FromAddress`. The To box is effectively bound to the sender field. Cc and Bcc are bound correctly, to `CcAddress` and `CopyAddress`.

That binding is the whole bug. Whoever opens the dialog sets `FromAddress` to the sender and sees it appear as the recipient. After OK, the sender field holds whatever the user typed as the recipient, so the caller loses the real sender. The fix I'm choosing is a separate public `ToAddress` field, declared next to `FromAddress` in the same style. The To box reads from it on load and writes to it on confirm. I don't want to rename `FromAddress` to mean "recipient". The name would lie, and any caller that legitimately sets it as the sender would keep misbehaving. Keeping both fields also leaves room for the sender to be shown or used elsewhere without touching the To box.

The callers need a look. Any code that currently sets `FromAddress` expecting it to fill the To box, or reads `FromAddress` after the dialog closes to get the recipient, has to switch to `ToAddress`. If `ToAddress` is left unset it is null, and assigning null to a TextBox's `Text` probably just yields an empty box, so that edge case looks harmless. A caller that never sets `FromAddress` is also unaffected, because the dialog no longer writes to it.

The frame control's initialization in `InitializeComponent` also has to change. `framePreview` sets `BorderColor`, `FillColor`, `BottomTile`, `BottomLeftImage`, `BottomRightImage`, `EdgeGap`, `RightTile`, `EdgeSize` and `TopRightImage` by property assignment. Those members are probably now exposed as setter methods on the frame class, which changes alongside this, so these become method calls with the same arguments. The resource keys and values stay the same: the `cornerButtonCalendar` images, `Color.Empty`, a gap of 2 and an edge size of 5. `Location`, `Size`, `TabIndex` and `TabStop` stay plain assignments. I should confirm against the frame class that each setter exists with a matching parameter type, and keep in mind the designer may rewrite this block.

A test should open the dialog with distinct `FromAddress` and `ToAddress` values. It should assert that the To box shows `ToAddress`, not the sender. It should then change the To text, confirm with no validation errors, and check that `ToAddress` holds the new text while `FromAddress` still holds the original. It should also confirm that Cc, Bcc and the receipt flag still round-trip as before.